The shared date-time formats can be read while another thread is still rebuilding them, so a request may get a half-filled DateTimeFormatInfo and format or parse dates wrongly. Readers should see either the previous complete set of formats or the new complete set, never a partial one.

Right now the DateTimeFormats getter checks pDateTimeFormats for null and, when it is null, builds it. SetDateTimeFormats assigns a fresh DateTimeFormatInfo to the static field first and then fills it in. Neither path takes a lock. A reader that arrives after the assignment but before the filling is done gets the object in its unfinished state. Two threads that both find the field null can also both run the initialization. The simplest cure is to make the getter and SetDateTimeFormats mutually exclusive. Marking both with MethodImplOptions.Synchronized does this, because on static members it locks the type, so each blocks the other. The cost is a lock on every read, which I accept since the work inside is small. I also want a comment on the getter saying why it is synchronized.

The other option is to build the object in a local and publish it with a single assignment at the end. That would still leave two threads racing through the initialization, so I prefer the lock for now. Locking on the type means any outside code that also locks on this type would contend with it, which probably needs a look. Callers that keep the returned DateTimeFormatInfo and then use it while SetDateTimeFormats runs are not protected, because the lock covers only the getter itself. A test should hammer the getter from many threads while SetDateTimeFormats runs repeatedly, and assert that every instance it returns has the expected patterns set.